In the level-select code, the screen being opened for a chosen level sits in a local called `Game`. That name is PascalCase like a type and reads like the framework's game object. It should get a clear local name so readers stop confusing it with the game instance or a type.

When an unlocked level is picked (levelNum at most Player.HighestLevel), this code plays the click sound and builds a GameScreen. It sets LevelNum, PreviousScreen, IsActive and DrawScreen on it, deactivates itself and passes the screen to ScreenManager.AddScreen. The local holding that screen is named `Game`. Other screens probably use a `game` field for the framework object, so `Game` reads as that object or as a type rather than a freshly created screen. Behaviour is fine; only the name misleads.

I'll rename it to `gameScreen`, camelCase and matching the type, at every use in the block. Nothing else changes: not the order of Initialize and the property sets, not the HighestLevel check, not the B-button handling. I'm doing similar local renames in other screens alongside this. No test change is needed beyond the build passing and level launching working as before.